Startup fails outright when neither the Windows nor the portable AudioSample DSP can be found. Resolving the AudioSample type comes back empty, and the code then crashes, either on instance creation or when the preview player is configured. Setups that ship only the main assembly, or that have no DSP plugin assemblies at all, should still start. An AudioSample built into the main assembly should be picked up when it exists. When none exists, the app should run without a preview player, and previews should report that the file could not be played.

Right now CreateAudioSample asks Type.GetType for the Windows AudioSample. If that fails, it asks for the portable one in DefaultDspPlugins. Whatever comes back goes straight into Activator.CreateInstance. If both lookups fail, audioSample is null and Activator throws. The constructor then does the same lookup for mPreviewAudioPlayer and immediately sets IgnoreContentAttachement, MixerChannel and InitializeHostContext. So a missing plugin takes the whole constructor down.

I'll add a third lookup in the assembly that holds RaltaToCore, using the same type name, ValraVo.DspPlugins.Synthesizers.AudioSample. Assembly.GetType is the right call there because we already hold the assembly and don't need an assembly-qualified name. If that lookup also fails, CreateAudioSample returns null. I'll update the doc comment to state the order and the null case.

I'm returning null rather than throwing a clearer exception because the preview is optional and the app should keep working without it. That pushes the null check onto callers. In the constructor I'll wrap the three setup calls in a null guard. Other callers of CreateAudioSample, and every use of mPreviewAudioPlayer, still need a look to confirm they handle null. The comment promises that previews report the file could not be played, so the preview path has to check for a missing player and take its failure branch rather than dereference it. If a type is found but its constructor doesn't take (context, dspPlugin), Activator still throws. That is acceptable, since it is a real configuration error.

A test should check three things. With no external plugin assemblies, the built-in type is used if present. When no type resolves, CreateAudioSample returns null and construction succeeds. A preview request with a null player reports failure instead of crashing.